When a new inspection (Begehung) is saved, AddBegehung returns the newest ID in the table, read by a second query after the insert, not the ID of the row it inserted. If another insert runs in between, the caller gets someone else's ID. AddBegehung should return the ID of its own row, or -1 if no ID comes back.

Right now AddBegehung sends InsertBegehung through Global.DAL.sendStatement and then calls GetLastRowID as a separate query. The existing comment admits that both calls have to run back to back for the ID to belong to this row. Nothing enforces that. A concurrent insert from another session between the two calls hands back the wrong ID, and callers will then attach data to the wrong inspection. The comment also says -1 comes back when the read finds nothing.

I will make the insert return its own ID in the same statement. InsertBegehung gets OUTPUT INSERTED.ID, and I run it with getScalarAllowNullParams so the NULL parameters for Erinnerung and the PKW fields still go through. An empty or null result maps to -1, and anything else goes through Convert.ToInt64. A lookup done after the insert would still race, which is why the insert itself has to return the ID. I still need to check whether MOD_VB_Begehungen has triggers, because OUTPUT without INTO can fail on a table that has them. A test should insert two rows, one after the other, and check that each call returns the ID of its own row. A second test should do the same with a null reminder date.